Several public and internal names in the GSM viewer and its device library are misspelled. The signal strength label on the main form, the device's signal strength property and the method that starts clearing the device memory all carry typos. Anyone reading or calling this code trips over them, search for "SignalStrength" misses the property, and tests that look up the label by name have to repeat the typo. The wanted outcome is that these identifiers use their correct spelling everywhere, with callers and tests still working. Nothing about what the application does or shows should change.

Today the form's designer code declares a LabelX field named lblSignalStrangth. It adds that field to deviceRibbonPanel's controls, sets its font, location, size and TabIndex 23, and gives it a Name of "lblSignalStrangth" and a starting Text of "00.00 %". The form's logic sets this label's text when it disconnects and when each signal reading comes in. It reads the value from GSMDevice.SinglnalStrength, and when clearing the log it calls GSMDevice.SetClearMemmory. The spelling problems cover three identifiers: the label field, the device property and the device method.

Nothing is broken at runtime. The names are just wrong, and that causes friction. The device property is public, and the doc comment on ReadSignalStrength repeats the misspelling. The memory method is also public. A test fetches the label by reflection using the string "lblSignalStrangth", so the typo has leaked into test strings too.

I want to rename rather than add correctly spelled aliases next to the old names. Keeping SinglnalStrength as a forwarding property, or keeping the label's old name, would carry the typo forward for good. The callers I know of sit inside this solution and can be updated together. For the designer file, I rename the field declaration, the Controls.Add call, the section comment, every property assignment and the Name string together, so the designer stays consistent and reopens cleanly. I keep the Name string equal to the field name, because the tests locate the control by field name through reflection. The location, size, font, TabIndex and initial text do not change, so the layout stays identical.

Outside the designer, the form logic has to change in three places. The disconnect path resets the label to "00.00 %". The signal thread callback reads SignalStrength and writes the percentage to the label inside BeginInvoke. The clear-memory loop calls SetClearMemory before polling sStatus. In the library I rename the auto-property, the assignment in ReadSignalStrength and its doc comment, plus the SetClearMemmory method itself. If any other project or external consumer references the old public names, it will fail to compile. The whole solution still needs a search for SinglnalStrength, SetClearMemmory and lblSignalStrangth, including .resx files and any event wiring in the designer. The compiler will catch code references, but it will not catch string lookups like the reflection-based test.

A reflection lookup with a stale name would fail only at test time, probably as a null or a missing-field error. So I update the test to ask for "lblSignalStrength". It should still confirm that the label shows "54.32 %" for a device signal of 5432 and "70 %" after the state file changes to 7000. That proves the renamed label is the one the signal thread updates.

The library test that clears memory should call SetClearMemory. It should still assert that GetMemoryStatus goes from 7 to 0 and that GetLogs is empty afterwards. That pins down that the renamed method still sends the clear request. Together, these two tests cover the renamed public surface without changing any expected values.